The song details page can only be opened when the caller already has the loaded song data. Callers that hold only a lightweight song reference, such as a song picked from a list, have no direct way to open it. Those callers need a way to open the page from just the song, with the data loaded behind a loading screen first. If loading fails, the failure should be logged and no page should open.

Right now SongDetailsMenuBase exposes Show(SongData, source). That method records SongAnalytics.SongDetailsOpened as its last step. Anything holding only a Song reference has to fetch the full data itself first, and each such caller would end up repeating its own load, wait and error handling. I'll add a static overload Show(Song, string source). It loads through SongDataCache.Load(song) and wraps the wait in GenericLoadingScreen.ShowFor with the message "Loading song...". On success it forwards to the existing Show(songData, source), so analytics and instance setup stay in one place.

For errors, I think a log with the song id and the error message is enough. It doesn't make sense to open a half-filled page, so on failure nothing opens. Callers such as the new song-selection path in ContentListRow will probably want this overload, and those call sites still need a check. A test should confirm two things: a successful load ends in exactly one page open with one analytics event, and a failed load logs the error and opens nothing.